The login call in this request class posts to a different URL constant than the other login requests, which now take their address from the shared endpoints table. If the two sources drift apart, users could reach different servers depending on which login path they use. Also, in every method here, the variable holding the result of the HTTP post is named `request` even though it holds the server's response, which confuses anyone reading or debugging it. Login should use the same endpoint source as the rest of the client, and the names should say what each value holds.

Each method in this class follows the same pattern. It builds a `FormUrlEncodedContent` from a key/value array and awaits `Global.HttpClient.PostAsync` against a URL. It stores the result in a local called `request`, reads the body with `ReadAsStringAsync`, and pulls the status field out with `JObject.Parse`, falling back to an error-code constant when the field is missing. Login posts to `Methods.LoginUrl`. The conversation list, conversation, delete chat, delete message and send message calls post to their own `Methods.*Url` constants.

Two things bother me. The first is the login address. Another login request in the project is moving to `InitializeDeepSound.EndPoints.Login`, so this class would be the only place still using `Methods.LoginUrl` for the same operation. Two sources for one endpoint is how they drift apart, and I want a single definition. The second is the name `request`. What `PostAsync` returns is an `HttpResponseMessage`, so `request.Content` reads as if we were looking at the outgoing body. Renaming the local to `responseMessage` makes the code match what happens, and `response` stays free for the string body as it is now.

I'm deliberately not moving these calls onto the `ApiClient.PostPollyAsync` wrapper that the other login file uses. That would add retry behaviour to chat and messaging calls, and that is a behavioural change that deserves its own review. Here I keep `Global.HttpClient` and each method's existing `ConfigureAwait(false)` usage exactly as it is. Login and delete chat await without it; the others use it. I also leave the conversation and message URLs on their `Methods.*Url` constants for now. Whether the endpoints table already has matching entries for them probably needs a look before a later pass.

The main edge case is whether `InitializeDeepSound.EndPoints.Login` resolves to the same path and host as `Methods.LoginUrl`. If it differs, even by a trailing segment, login would start failing with parse errors or the fallback status, while every other method kept working. I'll compare the two values before switching. The rename has no runtime effect. I just need to be sure I catch every use of the old local in each method body, including the `Content` read, so nothing still refers to `request`.

After this change `Methods.LoginUrl` may have no callers left. I'll search the project before deciding whether to remove it, because other screens or files may still reference it. The status-field lookups and fallback constants in each method stay as they are; I'm not touching them.

A test should check that the login method posts to the URL from the endpoints table, using a stubbed HTTP handler that records the request URI. It should also check that a response with the expected status field still returns the success tuple, and that a body without that field still takes the fallback path. For the renamed methods, one round-trip per method through the stub is enough to confirm the body is still read and parsed the same way after the rename.